In Form1, the doc comment that describes showing the game screen sits directly above the comment for PickGameFile. The result is two stacked summary blocks, so PickGameFile's IntelliSense text is wrong and PlayGame has no documentation. Each routine should carry its own, correct summary.

Above PickGameFile there are two summary blocks right after each other. The first one talks about showing the game screen, starting the options dialog from the home team's options, and the schedule taking its teams from the season's games. That describes PlayGame, not file picking. PlayGame has no doc comment at all; it starts by setting VisitTeam and HomeTeam from TeamRecords using the combo box indexes. The misplaced block probably comes from routines being moved or reordered. A duplicate summary tag is also malformed XML documentation and may cause a compiler warning.

I'll move the block to sit above PlayGame and leave PickGameFile with only its own summary. I'm not rewriting the wording, because it still matches what PlayGame does. This is a comment-only change, so behaviour stays the same and no test is needed. A build with XML documentation enabled should show no duplicate-summary warning for PickGameFile.